The drawing settings' Scale, ScaleSI, SymbolSizeMultiplier and TextHeightMultiplier setters each cast whatever their validator hands back into a double before storing it. The validators should produce plain double values. That way a wrong return type is caught when the code is built, not through a cast at run time, and the properties read cleanly.

Today each of these setters passes the incoming value through a validator (ValidScale, ValidSymbolSizeMultiplier or ValidTextHeightMultiplier) and applies an explicit (double) cast to the result. The cast suggests the validators currently return something other than double, probably a looser type. So a mistake in what they return would only surface when a setter runs. I am changing the validators elsewhere so they return double, which makes the casts redundant, and I am dropping them here so the assignments go straight into the double fields.

I would rather fix the return type at its source than keep casting at every call site. A cast hides mismatches, while a typed return lets the compiler check every caller. Any other callers of these validators probably need the same look. Their fallback logic should not change, since only the type is moving. A test should pin down that in-range values are stored unchanged through each setter, and that out-of-range values still come back as the same fallback values as before.